The Pie3D layout view no longer compiles now that the shared chart infrastructure has been reorganised. The tree-view helper types, the enum-binding utility and the message and image resources now live under different namespaces and names. Bring the pie view in line with the other layout views so the project builds again, with no change in how it behaves.

Pie3DView still refers to the old locations. It builds child-view entries with new TreeView.DataViewDef(...), which resolves relative to Cylarel.Chart and expects a Cylarel.Chart.TreeView namespace. The tree-view types have probably moved to Cylarel.TreeView, as the other views now use. It also fills cbPercentageMode through ChartUtility.ConvertEnumForBinding, a helper that appears to have been renamed ChartUtilities. It passes Resources.ResourceManager, and Resources has to resolve to the new Cylarel.Chart.Resources.Messages class.

I'll follow the pattern the sibling views use. Inside the namespace I add aliases: Resources for Messages and ResourceImages for Images. That way the existing Resources.* references keep working without editing each one. The DataViewDef constructions get the full Cylarel.TreeView path. A using directive there could clash with System.Windows.Forms.TreeView, so the full name is safer. The ResourceImages alias is for icon references elsewhere in the file, which still need checking. Behaviour should not change. The indexer assignment still avoids duplicate child entries on repeated InitiateView calls. A test should check that the view builds, that the percentage-mode combo shows localized text for each ElementPercentageMode value, and that the scale and grid child views get registered.